The lobby battle-item test never reaches an item's top level through real play. Once the player runs out of gold, it writes the item's level straight into the role's data and only then checks the "满级" answer. So the path through which a player actually upgrades an item to its top level is never exercised. The test should give the player enough gold by a normal in-game route and upgrade an item to its top level through the UI. It should show the top level is marked and costs nothing afterwards, and still cover the refusal that opens the shop offer.

Today `BattleItemsUnlockUpgradeAndRefusals` unlocks the last item (row 8) and expects 700 gold left. It upgrades row 0 once to Lv.2, leaving 200. A second click on row 0 then opens the shop offer because the player can't pay. After that the test sets `Role.mBattleItemList[1] = 3` directly and clicks again to see the "满级" tip. That final step trusts a state the client never produced itself. It says nothing about what the server reply and the row look like when an item really reaches its top level.

To reach the top level honestly, the player needs more gold than the starting amount. I'll claim the welcome mail at the start with the helper that probably already exists for that. The expected gold after the unlock becomes 2700 instead of 700. I'll drop the intermediate 200 assertion, since that figure no longer holds. Row 0 then upgrades twice. The second upgrade should bring up a FixedTip mentioning "满级", the level label should read "Lv.3", the row's `Max` child should be active, and gold should stand at 1200. After closing the tip, a third click on row 0 must give the same top-level answer on the spot. Gold must stay at 1200, which confirms no charge and no request went through.

I still need the "can't pay" branch, and row 0 can no longer supply it. So I'll move it to row 8. One upgrade succeeds. The next one opens the shop offer through `SeeShopOffer`. The row should still read "Lv.2" with 600 gold left, so a refused upgrade leaves both level and gold untouched.

The order matters. The top-level checks come first while gold is plentiful, then row 8 spends down to the point of refusal. Each FixedTip is closed before the next click so the `Until` waits don't match a stale tip. I also update the summary comment to describe the new sequence, and the test still ends with `NoErrors`.